When converting an archive, the temporary files are left on disk. The file list written for the packing step is never deleted. If a password prompt is dismissed after a password error, the extracted temp copy is also left behind. Both should be removed so stale temp data does not pile up.

In the conversion loop, packing runs SevenZip.Run with arguments that BuildCreateArgs builds from a list file, and that file's parent directory is Path.GetDirectoryName(list). Nothing deletes that directory once the step returns. When rr.PasswordError is set and the run was not cancelled, the loop calls AskPassword. If that returns null, it returns false straight away, so the extracted copy in tmp also stays on disk. Because a retry builds a fresh list each pass, every pass can leave another list directory behind.

I'll delete the list's directory recursively right after the packing step, before the password check, so every pass cleans up its own list whether it retries or not. On the dismiss path I'll also delete tmp before returning false. Both deletes go inside an empty catch because cleanup failure must not abort the conversion. I'm not sure what other exits in this method do with tmp. That still needs a look, since only this early return is handled here. A test should check that no list directory remains after a normal conversion, and that tmp is gone after the password prompt is dismissed.